Scrolling the mouse wheel over the numeric text control can push the value past MaxValue or below MinValue. Typed text is also parsed using the machine's regional settings. Wheel steps should never leave the allowed range, and text should parse the same way on every locale.

The wheel handler checks the current number against the limit and then adds or subtracts ValueModifyRange in full. So a value just under MaxValue, for example, steps past it. I'll make the check test whether the result would still be in range. Upward steps require m_Num <= MaxValue - ValueModifyRange, and downward ones m_Num >= MinValue + ValueModifyRange. When the step doesn't fit, nothing happens. I won't clamp to the limit, since that would leave values that aren't on the step grid, so a test should confirm the value stays unchanged in that case. Exact landings on MaxValue or MinValue must still be allowed.

The handler also uses Convert.ToDecimal, which throws on bad text and follows the current culture. CommitTextToValueCore uses a culture-dependent TryParse as well. I'll switch both to TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and have the wheel path simply return on unparsable text. The file probably needs a System.Globalization using. Tests should cover text like "1.5" under a comma-decimal culture and junk text under the wheel.